Percentage values lose precision. A value entered as 0.1 or 15.37 is not kept exactly, so the display and the percent text returned for editing can show stray digits. The stored value should keep every digit that the "V,20,10" format allows, because users expect back exactly what they typed.

Right now LoadByEKey stores the parsed input with Convert.ToSingle, so brabevexObj holds a float. The comment there already admits that 0.1 is not exact. The display path converts back with Convert.ToSingle and formats with "P". The percent property goes through Convert.ToDecimal and multiplies by 100, and its comment warns that the float-to-decimal step may add digits. The root cause is the float storage, not the formatting. A float carries far fewer significant digits than a "V,20,10" value can hold. I could try rounding on the way out, but that only hides the loss.

I'll store a decimal with Convert.ToDecimal in LoadByEKey and format with Convert.ToDecimal(...).ToString("P"). The percent getter already converts to decimal, so only its comment needs trimming. A test should check that 0.15 gives "15" and that an input like 0.1 round-trips without extra digits. I still need to check whether any caller casts brabevexObj directly to float, because that would now fail.